When the Google account is refused, for example after a wrong password, reading the calendar throws an unhandled error and the panel breaks. Instead the user should get a message saying the calendar cannot be read. A later refresh with correct credentials should then work normally.

Right now the calendar list's refresh builds an EventQuery starting at DateTime.Now and assigns `items` straight from `Connect.calendarService.QueryXml(query.Uri)`. Nothing catches failures. A refused login surfaces as a GDataRequestException, which escapes the control and takes down whatever called it. The test I have in mind starts the toolbar with a bad password and expects a visible message, not a crash. Once the password is fixed, it presses refresh again and expects the mail to appear.

I'll wrap only the query in a try and catch GDataRequestException specifically, not Exception, so unrelated bugs still surface. In the handler I'll show "Cannot read the calendar." followed by the exception message, formatted with CultureInfo.CurrentCulture. That needs the Globalization and GData.Client usings. On failure `items` simply isn't reassigned. The mail-check code elsewhere needs the same treatment: its response read currently sits outside its try block.